The button-press handler in the `push` script does type conversions it doesn't need. It calls ToString on the game object's name, which is already a string, and wraps the generator's score in Convert.ToInt32 when checking for a new best score. I'd like these removed so the code is easier to read, with no change in gameplay or in how records are saved.

When a button is pressed, the handler passes `transform.gameObject.name.ToString()` into `change_state`. GameObject names are already strings, so the ToString call does nothing. In the win branch, it runs `generate.score` through `System.Convert.ToInt32` before comparing it with the stored `RECORD_<grid_x>` value. Later it calls `score.ToString()` to save the score. So the score is probably already an integer, and converting it again only adds noise to an already long condition. If score turns out not to be numeric, the direct comparison won't compile, so I'll find out right away.

I'll pass the name straight through and compare `score` directly with the converted PlayerPrefs value. The stored record is still a string, so it still needs Convert.ToInt32. The comparison direction and the existing comment about lower scores being better stay as they are. A test should confirm that a lower score still sets the record and shows `new_rec`, and that an equal or higher score does neither.